The native interop in the theme helpers and the AM anti-fading wrapper is declared in a form that depends on the newer source-generated marshalling and calling-convention attributes. That form does not fit the toolchain and runtime the new panel-view controls (the spectrum analyzer and colour slider) are built for, so the shared code needs plain, conventional P/Invoke declarations with the same entry points and behaviour. Callers also need a way to theme a single control's back and fore colours without automatically walking all of its children, with descent into children available only when they ask for it.

Today every native call in ThemeService is declared as a partial method with LibraryImport plus UnmanagedCallConv. That covers the ordinal-bound uxtheme exports #133, #135 and #136, SendMessageW, SetThemeAppProperties, SetWindowTheme with UTF-16 string marshalling, and DwmSetWindowAttribute, which also carries CallConvSuppressGCTransition. The AM anti-fading wrapper uses the same pattern with cdecl and suppressed GC transitions. These declarations only work where the LibraryImport source generator is available, and the new SDRSharp.PanView controls, written in the older block-namespace style, are probably built in a setting where it is not.

I'll turn each declaration into a classic static extern DllImport and keep the library names and entry points, including the "#133" style ordinals, unchanged. Stdcall is the DllImport default on Windows, so the uxtheme, user32 and dwmapi imports need no explicit convention. The anti-fading exports are cdecl, so they have to state CallingConvention.Cdecl, or the stack would be handled wrongly on x86. SetWindowTheme's UTF-16 marshalling becomes CharSet.Unicode, which passes the two strings as wide strings, as before. Suppressing GC transitions has no DllImport counterpart here, so those calls go back to normal transitions. That costs a little per call and is correct, since these routines no longer have to avoid calling back into managed code. The class can stay partial, which is harmless. The now-unused CallConv usings still need a look.

For theming, the existing ApplyThemeToGui(Control, bool) always recurses over gui.Controls. I'll add an overload that takes a recursive flag defaulting to false. It sets BackColor to DarkPanelColor or LightPanelColor and ForeColor to DarkTextColor or LightTextColor, and descends only when asked. I'm adding an overload and leaving the old method alone because existing two-argument calls bind to the exact two-parameter overload rather than the one with an optional parameter, so current callers keep recursing as they do now. Only callers that pass the flag explicitly reach the new path.

One edge case: when the new overload recurses, it passes recursive along, so the whole subtree is themed with the simple panel and text colours. That gives none of the per-control handling the existing method may do. Callers who want that handling should keep using the two-argument form.

Tests should pin down the following. The two-argument call still themes the child controls. The three-argument call with false leaves the children untouched, and with true reaches grandchildren. On the native side, a smoke test should confirm that the anti-fading create, process and destroy round trip works under cdecl, and that SetWindowTheme and DwmSetWindowAttribute still return success on a real window handle. Other files that import these functions probably need the same conversion, and that still needs a look.